The controller scripts carry noisy constructs that make them harder to read. These include explicit Action casts around lambdas passed to bgm.Fade, and temporaries used only once. We want them tidied to ordinary idiomatic C# with no change in behaviour, so later edits are easier to review.

In this controller the fade sequence calls bgm.Fade with a lambda wrapped in an explicit (Action) cast. The lambda stops the music and resets Volume to 1. The cast adds nothing as long as the parameter type lets the lambda convert on its own, and one other controller passes a similar callback through new Action(...). I'll probably need to check the Fade signature to be sure the plain lambda still resolves to the same overload. GetText also stores the looked-up row in a local only to return its _text field. Returning the field straight off the GetRow call is clearer and does the same thing.

I'm keeping this purely cosmetic. The fade timings, the colours and the order of Stop and the volume reset all stay as they are. The same sweep applies to the sibling controllers, covering their explicit lambda parameter types, the 0.00390625f alpha literal written as 1f/256f, and single-use locals. Because nothing observable changes, the test only needs to confirm that the project still compiles and that the ending sequence still fades the music out and restores the volume afterwards.